The window-control code for grid and list elements is hard to read because the remembered cursor state and the first-visible-position lookups go by opaque short names such as nno, nnp, nnq, nnr and ofn. Anyone changing the cursor-down logic, the item drawing, or the redraw-on-cursor-move checks has to work out from context what each name holds. I want these fields and lookups to have descriptive names, used the same way across every file that touches them, with no change in behaviour. Scrolling, end-of-list handling and redraws must work exactly as they do today.

In this file, LastState is written at the end of drawing. The comment there says the cursor and offsets are stored only after drawing, so the next cycle compares against what was actually drawn. Four fields hold Cursor.CountB, Cursor.CountA, Cursor.FlagA and Cursor.FlagB under the names nno, nnp, nnq and nnr. Next to them, nms and nmt hold ColumnOffset and RowOffset. The cursor-down routine and the item-drawing routine call ofn(GlobalContext) over and over to turn a page-relative row into an absolute item index. None of these names say what they mean.

The fix is a plain rename and nothing more. The LastState fields become ValueE, ValueF, FlagA and FlagB, in the same order as the cursor members they copy. I leave nms and nmt alone for now. ofn becomes GetFirstVisibleColumn. The other files use that method as the first visible column when they turn a cursor position into page-relative cell coordinates. Its partner ogh becomes GetFirstVisibleRow there. In this file the same method serves as the top item index of a list, so the new name reads a little oddly next to the comments about the top index. Still, one method should have one name everywhere, so I use GetFirstVisibleColumn here as well. I considered also renaming the surrounding comments or splitting the method. I don't, because that would go beyond a mechanical rename.

Every call site has to change together, or the build breaks. In this file that covers the end-of-list check against GetItemCount2 minus one, and the SetTopIndex call that adds one to the first visible index. It also covers the loop that skips zero-height items until the absolute index reaches GetScrollStep, and the CreateDrawContext and GetRowFlags calls in item drawing. Outside this file, the cursor-move redraw compares ValueE and ValueF against the cursor and checks FlagA and FlagB before redrawing the old cell. The page-entry update uses ValueF and FlagB. The pointer handling renames its stored point fields, and the marker code uses GetFirstVisibleRow and the renamed offset field. Other files probably reference these members too, and I still need to search the whole project for any leftover uses of the old names.

The edge cases are about keeping expressions exactly as they are. The short casts around row plus first-visible index must stay, and so must the 4294967295L mask on the row flags. The comparisons must not change: the greater-or-equal check against visibleCount minus one, the strict less-than against GetScrollStep, and the less-than-or-equal-zero test on item height. The field-to-member mapping must stay crossed exactly as now, with ValueE taking CountB and ValueF taking CountA. Swapping them would silently redraw the wrong cells.

After the rename, the types that declare LastState's fields and the ofn and ogh methods need their declarations renamed too. I must confirm that no reflection or serialized state depends on the old member names.

Tests should pin down behaviour that must not move. Moving the cursor down on the last item should report the end-of-list action and leave the row and top index unchanged. On the last fully visible row, the top index should advance by one and the row should stay at visibleCount minus one. Moving onto zero-height items should skip forward until it reaches an item with height or the scroll-step limit. When the cursor moves, the old cell should be redrawn only when the stored flags allow it, using the previously stored cursor position, and the new cell only when the current cursor flags allow it.